Building with /debug produces no line information, so a debugger cannot step through source or set breakpoints, and stack traces have no line numbers. Several constructs also produce IL the runtime rejects or that misbehaves. One is `is`, `as` and reference or unboxing casts on a value whose type is a generic type parameter. Another is creating a delegate bound to an object. A third is multi-dimensional array access when the element type is resolved differently from one context to another. These matter more now that lambdas, anonymous methods and iterators compile into generated classes. Debug builds should map statements to source lines, and all of these cases should produce verifiable code.

The statement generator today emits IL with no sequence points at all. The `debugInfo` flag is computed per method from `GenerateDebugInfo` and the method's `NoDebugInfo`, but nothing marks source positions. I want each real statement to start a sequence point before its code is emitted. Blocks are only containers and labels are only branch targets, so I skip both and also anything without a `TreeNode`. I build the position from an `ERRLOC` on the node. When the line is mapped (`MappedLineIndex >= 0`), by `#line` probably, I use the mapped file and line. Otherwise I use the real ones. The line index is zero-based, so it gets +1. The span covers `CharIndex + 1` to that plus `Extent` on the same line. If the location has no position, I mark nothing.

`DefineDocument` belongs to a `ModuleBuilder`, so I cache the document writers by file name, but only for one module. When the method being compiled lives in a different module than the cached one, I clear the cache. A writer from one module must never be used in another. I do the reset at the point where the generator picks up the method and its module, so the check is cheap.

The `is`, `as` and cast paths push the operand and then emit `isinst` or `castclass`/`unbox`. When the operand's type is a type variable, the verifier wants a boxed object reference on the stack, even if the type parameter is constrained to be a class. The lowering elsewhere (display classes for captured locals, and iterator classes where locals become fields) probably makes these type-variable operands more common. I could box at every call site, but a single helper that pushes the value and boxes when `TypeSym.IsTYVARSYM` is cleaner. I use it for both forms of `IS`, for `AS`, and in `GenCast` only when the flags include `UNBOX` or `REFCHECK`. Ordinary conversions and the existing `BOX` path keep calling `GenExpr` as before.

For function pointers, the object is currently duplicated only when the target is virtual and not a base call, which is the case where `ldvirtftn` needs it. I am making the duplication depend only on whether there is an `ObjectExpr`. That means the code after the `Dup`, which I still need to read closely, must consume the copy correctly on the non-virtual and base-call paths too, or the stack will be unbalanced. Bound delegates to non-virtual instance methods, such as lambdas placed on display classes, are exactly what the new lowering produces. So this path has to be right for them.

`GetArrayMethod` caches the `MethodInfo` on the `ARRAYSYM`. The same array symbol can resolve to a different `Type`, probably in another module or inside a generated class whose generic context differs. In that case the cached method points at the wrong array type. I now compute `T(arr)` first and refresh the cache whenever the cached method's `DeclaringType` differs, reusing that `Type` for the lookup. This is cheaper than dropping the cache entirely, and it stays correct as long as `DeclaringType` of an array pseudo-method is the array type itself.

Tests should cover several things. A /debug build should have a PDB whose statements map to the right lines, and under `#line` to the mapped file and line. Compiling across two modules should not reuse documents. `x is T`, `x as T`, `(T)o` and `(object)` round-trips inside generic methods where `T : class` should pass PEVerify. Delegates should bind to non-virtual instance methods, to virtual ones, and through `base.`. Multi-dimensional array get, set and address should work in both generic and non-generic contexts.